The audio packet's constructor parameters are being renamed to fit what the fields now carry: the first byte works as a packet kind (control packets such as peer buffer requests use it too), the payload is general data, and the sequence field is a plain counter. The room page's status and data senders still use the old names and must keep building the same packets under the new ones.

The room page builds `AudioPacket` instances in three places with named arguments. Two are status-style packets that put `(byte)RecommendedAsioBufferSamples` in the first slot with an empty array. The third sends a raw payload tagged `(byte)127` with `AudioPacket.NowUs` as timestamp. All three pass the old names `bufferSize`, `audioData` and `sequenceNumber`. The packet type is probably being reworked so that the first byte is a general discriminator; the new peer-buffer code sends `AudioPacketType.PeerBufferRequest` packets. If the constructor's parameter names change, these named-argument calls stop compiling.

I keep named arguments and switch them to `type`, `data` and `counter` rather than going positional. Positional calls would compile, but they would hide which byte is which at exactly the spot where the meaning of the first field is shifting. Every value stays as it is: the recommended buffer size cast to byte, 127, the empty or supplied data, zero channels and counter, and the same timestamps and trailing positional arguments. So the bytes on the wire should not change. I should still check any other callers for the old names. A test should serialize each of these packets with MessagePack and confirm the first byte, payload, counter and timestamp match what they were before the rename.